In the shop, the Super Move entry (index 6) does not go through the same purchase flow as the other powers. Once the player has earned it, pressing Jump grants it directly instead of handling it like any other purchase. It should be bought the normal way, including paying in bits, so the shop's economy stays consistent. The shop test also needs to cover it with a save that has every medal.

In `Shop`, the Index 6 branch calls `BuyPower(6)` directly when Jump is pressed and `hasSuper` is true. The other entries probably route through `CheckForBuy`, which I expect handles the bits check and deduction before the power is granted. Calling `BuyPower` directly skips that path, so the super move is handed out without the usual purchase handling. The smallest fix is to call `CheckForBuy(6)` there and keep the `hasSuper` gate. I don't want to copy the money logic into this branch, because then two code paths would have to stay in sync.

The existing test in `MenuTests` can't reach this branch, because the save has no medals and `hasSuper` is presumably false. I'll seed the slot-0 medal arrays: 35 of 55 set in `SpeedGotGold0` and `SpeedDiaGot0`, and both score arrays empty. The medal label should then read "70 / 70 - Medals". After the existing purchases leave 1500 bits, I move the cursor down with `LeftAnalogY` and press Jump. I expect `Power_Right` to become 6. A second Jump should leave 500 bits, which pins down that the super move now costs bits. The earlier assertions that no art gets unlocked still hold. I still need to confirm the exact cost and the two-press behaviour against `CheckForBuy` itself.